Many property getters in this file first store a value in a local variable named result and then return it on the next line. The pattern shows up in the interface GUID getter, in SelectedObject, and in the getters of CLayerTimeChange, DoubleParameterValue, ImageParameterValue and LookDetail. It adds noise, makes a large file harder to scan, and hides the fact that each getter does nothing more than hand back a field or a constant. These getters should return their value directly. What each getter returns, and every setter, must stay exactly as it is.

Across this file, almost every getter has the same two-step shape. It declares a typed local, usually result (guid in the UnmanagedInterfaceGuid override), assigns a field or literal to it, and returns that local. The values are things like this._objectId, this._startTime, this._hasBodyMotion, this._type, this._name, this._parameterValues, the literal 42 in SelectedObject, and name strings such as "LayerTimeChange", "DoubleParameterValue" and "ImageParameterValue". None of these getters does any computation, check or conversion between the assignment and the return, so the temporary carries no meaning.

The fix is to collapse each getter to one statement that returns the expression directly. I could go further and rewrite them as expression-bodied members or auto-properties, since most just wrap a private field. I don't want that here. Auto-properties would change the backing fields that setters and constructors likely use. Expression bodies would reshape every property across hundreds of lines. The goal is to drop the noise while keeping the structure recognisable, so I only remove the temporary and leave the get and set blocks, field names and this. qualifiers alone.

I need to check that the implicit conversions stay the same. In SelectedObject the local is declared uint and initialised with 42. Returning the literal 42 from a uint property is still a valid constant conversion with the same value. The ParameterTypes and FillSpreadTypes getters return enum fields whose types already match the property. The LookDetail getter returns an IList<TitlerKeyframeParamter> field. The declared type of that field still needs a look: if it is a concrete List, the old local did an implicit upcast, and the direct return does the same conversion to the property type. For the GUID getter, building a new System.Guid from the same string on each call is unchanged; only the named local disappears. Setters, and the getters that already return directly, are left alone.

Elsewhere in the project, the same tidy-up applies to redundant casts. In the weak-listener registry, oldTarget comes out of _typeToInterfaceDictionary. The cast to System.WeakReference before reading .Target only makes sense if oldTarget is not already typed as one. The dictionary is filled with new System.WeakReference(handlingInterface), so the value type is probably WeakReference. That is worth confirming, because dropping the inner cast only compiles if it is. The outer cast to IWeakListener stays, since Target is typed object. Other files with the same store-then-return habit should get the same treatment.

Behaviour is the risk to rule out, even though it should not change. A temporary that is assigned once and returned right away has no side effects. Removing it does not change evaluation order, exception behaviour or threading. None of these getters takes a lock, so no field read moves relative to a synchronisation point. The compiler most likely emits equivalent code for both forms.

A test should pin down round-trips and constants rather than structure. For CLayerTimeChange, DoubleParameterValue and ImageParameterValue, set each writable property and read it back, including the bool flags and the double times. Also check that each type's name getter still returns its exact string. Check that SelectedObject returns 42 and that UnmanagedInterfaceGuid equals the GUID parsed from "B8217133-CC5D-488f-9406-F8B670EFB8EF". For LookDetail, construct an instance and check that its read-only getters return the values it was built with. The parameter list should come back as the same reference, not a copy.